The award edit can't carry an award's SIIF integration between its model and the service contract, in either direction. Reading an award should give it an integration whose items list is usable, and saving should send one. Without this, the award mapping has nothing to call.

The external integration adapter already maps other models. One of them copies `IsValid` from its contract. It has nothing for `SIIFIntegrationModel` and `SIIFIntegrationDataContract`, yet the award mapping wants to fill `AwardModel.SIIFIntegration` from the contract's integration. The contract holds none of the members the model has, and no caller reads any of them yet. So I won't copy fields one by one. Going to the wire gives null for a null model and otherwise a new, empty contract. Coming back, the call fills the given model, or a new one when it gets null. When a contract is present, it also sets `Items` to an empty node list, so readers can walk it without a null check.

There are some edge cases. A null contract returns the model untouched, and a list of items the model already has is kept. The award caller passes a literal null model, so the second parameter's type probably settles which overload it picks; that needs a look. A test should pin down four things:
- a null model gives a null contract;
- `Transform(null, dc)` gives a model with an empty `Items`;
- an existing `Items` list survives;
- a null contract leaves `Items` as it was.